When assigning best offers to document rows, the data reader is closed only if the loop over rows finishes normally. If anything inside the loop throws, such as the offer lookup, the in-place edit or reading a column, the reader is never released. It should be released on every path. Also, one of the enclosing checks has no early exit when it fails, unlike its sibling checks. It should stop the same way they do.

The current code calls AppManager.ExecuteReader with GetRowsIDCommandID. It loops over the rows, parses each identifier with ParfumServiceLocalIdent.TryParse and asks _parfumService.BestOfferWithIdent for an offer, first from todaysOfferDocuments and then from titleOfferDocumenets. When it finds one, it calls AppManager.ExecuteInplaceEdit. The only reader.Dispose() call sits after the while loop. Any exception from GetInt32, GetString, the service or the edit call skips it and leaves the reader open. The fix is to wrap the loop in try/finally and dispose in the finally block. That keeps the out-parameter style of ExecuteReader. A using block would also work, but try/finally keeps the existing structure and only adds a level of nesting. The loop body's logic stays exactly the same.

The second issue is the if that encloses the ExecuteReader call. It has no else branch, while the branches around it each end with else { return; }. When its condition is false, control drops past the outer if and runs whatever follows, instead of leaving like every other failed precondition. I am adding an else { return; } there for consistency. What follows the outer block still needs a check, to confirm that returning early skips nothing that should run. A test should make the row loop throw, for example by having ExecuteInplaceEdit fail, and check that the reader is still disposed. Another should make that enclosing condition false and confirm the method returns without running later code.